The SAT configuration screen has several file and e-mail problems. When the manufacturer's library is checked, existing DLL and XML files are deleted and downloaded again even when no forced download was asked for. Any failure in that step is silently ignored. In the branch that fetches several files, every file is requested from the same address. Logo images, downloaded archives and the zipped XML attachment stay locked after use. Sending the XML e-mail fails when no port is configured. Files should be replaced only when a forced download is requested, each file should come from its own address, errors should be visible, and files should be released after use.

In the SAT library routine, almost every case guards the delete with `forcar_download || File.Exists(arquivoSistema)`. Whenever the file already exists, it is deleted, even without a forced download. So every visit re-downloads the DLL and its XML. If the DLL is loaded or locked, `File.Delete` throws. The whole method ends in an empty `catch (Exception) { }`, so the user never learns that anything went wrong. The branch that loops over `arq` already uses `forcar_download && File.Exists(arq)`, and that is the intended rule. I am changing every other guard to `&&` to match, rather than restructuring the cases, so that existing files are kept unless a forced download is requested.

That same looping branch calls `VerificaDllSATExiste(uri, arq)` for every file, so each file is fetched from the same archive. The other cases name their archives as the file name plus `.ZIP` under a server folder. For each file I keep `uri` up to and including its last `/`, then append `Path.GetFileName(arq)` and `.ZIP`. That fits the existing naming without hard-coding paths. I still need to check that the server really publishes each of those files under that name.

For the swallowed exception, I am going to show `ex.Message` in a MessageBox with the "Atenção!" caption and error icon, like the other messages on this screen. With `&&` in place, the common case no longer deletes anything, so the message should only appear for real problems such as a failed download or a locked file under a forced download.

The remaining issues are about resources. Both `ajustar_imagem` overloads build a temporary `Bitmap` from the file or stream and never dispose it. A GDI+ bitmap keeps its source locked, so a logo cannot be replaced or deleted afterwards. Resizing into a new `Bitmap(bmp, 80, 80)` already gives an independent copy, so the source can be disposed straight away with `using`. In the download-and-decompress method, the `WebClient` is created twice and never disposed. The source `FileStream` is closed only through `gz2.Close()` when everything succeeds, so an exception while decompressing leaves the downloaded archive open. I am wrapping the client in `using` and the source stream in `using`, and leaving the decompression logic itself as it is.

In the e-mail send, `msg.Dispose()` runs only after a successful `Send`. On failure, the attachment keeps the zip under `integrados` open. Putting the `MailMessage` in `using` releases it either way. The port logic is also broken. `EMailConfig.Porta.ToString().Trim()` is never empty when there is a value, so a port of 0 gets assigned. `SmtpClient.Port` rejects values that are not positive, so the send fails before it starts. I am going to set `Port` only when `Porta` is not 0, so the client keeps its default.

Tests should check four things. First, with an existing DLL and `forcar_download` false, the file is left in place and no download is attempted. Second, the looping branch requests a distinct `.ZIP` address per file. Third, a logo loaded through `ajustar_imagem` can be deleted right afterwards. Fourth, an e-mail configured with port 0 gets past the port assignment without an exception, and the attachment zip can be deleted after a failed send. A failing download should also now produce a visible error message.